The device statistics readers, such as the Konica Bizhub 300i and the Epson models, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every property assignment, SNMP call and counter or supply update reads as if it worked on some unknown object. New model classes copy the same cryptic name. I want the shared device reference to have a name that says it is the printer device, used the same way in every model class. Nothing the readers report may change.

Each model reader's constructor takes a `Monitor.Business.PrinterDevice`, stores it in `bx` and logs the manufacturer, model and resolved IP address. From then on, `bx` is the target of everything the class does. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan`. The firmware method passes `bx` to twenty `SnmpHelper.GetResponse` calls. The waste supply and the mono page counter go through `Statistic.AddSupply` and `Statistic.AddCounter`. `LoadCountersList` hands `bx` to `KonicaDefaultEngine`. The problem is not behaviour but readability: `bx` hides the fact that it is the printer device.

The field is not declared in this class. The Epson readers assign the same `bx`, so it is probably a protected member of a shared statistics base. Renaming it there is better than adding a local alias in each model. An alias would leave two names for one object, and the old name would keep spreading. The rename has to reach every class that touches the field at the same time: the Konica, the Epson WF-C20600, the L1455, the L15150 and the other manufacturer readers. Any engine or helper that reaches into the field also needs a look, or the build breaks. I will search the whole solution for `bx` as an identifier, including any derived classes outside the obvious folders.

The main trap is the constructor. The new field name matches the constructor parameter `printerDevice`. A plain `printerDevice = printerDevice;` would assign the parameter to itself and leave the field null. The compiler only warns about that. Every later call would then fail with a null reference, or be swallowed by the firmware catch and return an empty string. So the constructor must write `this.printerDevice = printerDevice;`. The log line should read from `this.printerDevice` as well, so it clearly uses the stored field. In the other methods there is no parameter with that name, so the plain `printerDevice` refers to the field. I will keep it without `this.` here, as the L1455 and L15150 readers do. The WF-C20600 class already writes `this.` throughout, and I leave it that way.

Nothing else in the file changes. The OIDs, the "¬" separators, the quote stripping, the empty-string fallback in the firmware catch, the waste supply's `Level` copied from `StatusRemain`, and the `ColorantValue` of "NoApply" all stay as they are. So does the loop over a `ToList()` copy that removes the first `CopierCopies` counter and then breaks, and the mono counter whose `Total` and `Mono` come from the same vendor OID. Those comments describe current behaviour and remain accurate. Any change to them is separate work and does not belong in a rename.

It is an identifier change, so the compiler catches any missed reference. The one failure it would not catch is the self-assignment described above, so I will check for no new CS1717 warnings across the touched constructors.

Tests should pin down that the constructor really stores the device. Calling `GetIsCopier`, `GetIsFax`, `GetIsDuplex` and `GetIsScan` on a `KonicaBizhub300i` should set those flags to true on the exact `PrinterDevice` instance passed in, and `GetIsColor` should set `IsColor` to false. With a stubbed SNMP layer, `LoadCountersList` should leave a `PrintNumberOfPagesPrintedMono` counter whose `Total` equals its `Mono`. It should also remove only the first `CopierCopies` entry. A similar constructor check on each Epson reader guards against the same shadowing slip there.